The `call <Component> <method>` console command says "no X in this scene" for components that do exist. This happens for components on hidden parts, such as the plant model's pieces that stay hidden until the code is scanned. The command should find any component in the scene, whether hidden or not. That way scene logic can be poked before those parts appear.

Today the command looks through `Engine.Objects`. On each object it takes `GetComponents<Component>()` and picks the first one whose type name matches the first word. `GetComponents` only looks at that one object, so nested children are skipped unless `Engine.Objects` already flattens the tree. Inactive objects are probably left out of that collection too. The module scenes hang their entities under a plant model that is hidden until the code is scanned. So components like `MeshOutline` or `ParticleSystem` on those entities are exactly what the command misses.

I'd rather not patch a recursion into this one command. I'll ask the engine for every component, inactive ones included, through a helper such as `Engine.AllComponents(true)`, and I still need to confirm what that flag means. Other console commands that search components should probably share the helper. A test should build a scene with an inactive child carrying a component, then check that `call` on that component finds it and runs the method. The method lookup, which matches on name and argument count, stays as it is. `FirstOrDefault` still returns only the first match, so the search order matters when duplicates exist.